When a filter's PropertyName has a namespace but no prefix, and the writer has no prefix bound to that namespace, the output XML is wrong. The text comes out as an unprefixed name, which is not tied to the property's namespace and may even clash with the default OGC namespace of the element. Readers then resolve the property wrongly. The text should always be a qualified name whose prefix resolves to the property's namespace.

Right now, when the property name has a namespace, the code takes its prefix. If that prefix is empty, it asks the writer with LookupPrefix. If there is still no prefix, it writes a default namespace declaration, xmlns="…", on the element and leaves the text unprefixed. That is the cause. An unprefixed QName in text content does not pick up the default namespace the way element names do, so a reader ends up with a name in no namespace. And when the surrounding Filter uses the OGC namespace as its default, redeclaring the default here fights with the OGC namespace of this very element. My fix is to fall back to a fixed prefix, "ns", and always declare it, so the text becomes "ns:name". It is probably fine if "ns" is already bound higher up, because the declaration here is local to the element. The code further on already writes the "prefix:name" text, so it should pick up the new prefix without any other change, though I still want to check that.

The test should cover both an "ogc"-prefixed Filter element and an unprefixed one, where OGC is the default namespace. It should split the PropertyName text on ':' and expect two parts, with "Road" as the local part. It should also check that GetNamespaceOfPrefix on the first part returns the property's namespace.